The Excel payment report builds per-builder sections by watching for the employee to change as it walks the job list. The list is not in builder order, so one builder's jobs end up split across several sections, and jobs with no valid builder are mixed in among them. The report should show each builder's jobs together in a single section, with unassigned jobs kept apart as pending.

The report loop walks `list` and starts a new section (headings, totals) whenever `employeeID` differs from the current `employee`. That only groups correctly if jobs arrive ordered by builder, and nothing orders them, so a builder can show up several times with partial totals. Jobs whose primary employee resolves to nothing get `employeeID` 0 and are handled as though 0 were a builder. The fix is to sort the list by primary builder ID before the loop. I'll compute one integer key per job and use `Array.Sort(keys, items)`. That avoids writing an IComparer and re-resolving the builder on every comparison. The key function has to match how the loop picks its primary employee. It splits `order.builders` on ';' (null treated as empty), skips entries that don't parse, are not positive, or have no entry in `builders`, and keeps the last valid one. I still need to confirm the loop resolves the primary employee the same way.

Array.Sort is not stable, so jobs for the same builder may come out in a different relative order than before. That is probably fine for a grouped report. Jobs with ID 0 sort first, and inside the loop they go to `pendingJobs` and are skipped so they never open a section. A test should cover interleaved builders giving one section each, plus null or invalid builder strings ending up pending.